The 170 start-flow screenshot run only writes the zero-clicks capture when the height is 900. At the other supported height the run ends up one capture short of the 11 that the later check expects. The zero-clicks capture should be written at both supported heights so that count holds for every pass.

Right now, once the zero-remaining guidance is confirmed during normal combat, Start170Frame("170-07-zero-clicks.png") runs only when p.height == 900, and after that the flow waits on the "zero" modal. The existing comment already notes the mismatch: the capture is gated to 900 rows, yet the later check expects exactly 11 written captures. At the other height that check is probably bound to fail on a short count. The zero state is asserted by Start170Require before the capture at every height, so nothing stops the screenshot from being taken at both.

I am dropping the height condition rather than loosening the expected count per height, because one fixed count of 11 is simpler and catches more. I also update the comment so it no longer describes the old gating. The modal wait and the st recheck stay exactly as they are. A test should confirm that every supported height writes 170-07-zero-clicks.png and reaches exactly 11 captures.